An action marked BuiltOnExecute stays in the work item's Items after its run ends, so it keeps hearing events meant for later work. Once a drive has been identified, the next project opened in the same session can be disturbed. Such an action should listen only while it runs.

Today ActionCatalogService builds an action once per work item and keeps it in Items under its id. For actions marked BuiltOnExecute, the finally block only decrements the running count, so the instance stays subscribed after Execute returns. An identification action therefore probably goes on reacting to the project created next. I'll make the finally block remove the action from the built list and from context.Items once the running count hits zero and its ActionProviderAttribute for that id says BuiltOnExecute. The next Execute then builds a fresh one. The check and the count update sit under the lock so overlapping runs don't remove an instance still in use. The removal from Items happens outside the lock. The class summary needs a sentence on this.

The existing save test should run an identification first. I'll use the Zallanex identification with dialogs auto-OK'd, because IdentifyPhysicalDeviceAction's body names the WPF scan view and doesn't run under Mono. The test waits until the temporary project closes and asserts that only the DTM's ActiveXHostWindow is left. Then the usual create, write and save steps must behave as before.